The comments in the Facebook profile-picture cache describe an on-disk atlas and an atlas texture that gets released. The code actually reads and deletes one file per picture. The comments should match what the code does, so readers aren't misled when changing caching or cleanup.

The class summary of FbPicCache says a request checks memory, then "the on-disk atlas", then downloads. Inside the request loop, a comment says "the file and the atlas texture" are released after reading. The code around that comment tells a different story. It calls _ReadPicFromFileAsync and then _DeletePicFileAsync, and both take _currentRequest.FacebookId. So each picture has its own file, keyed by Facebook id, and that file is deleted right after it is read. The result is kept in _pictures, so later requests are served from memory. Nothing in these lines touches an atlas texture, so the atlas wording is stale.

I am only rewording the comments. The summary will say "the picture's file on disk", and the inline note will say only that the file is deleted while the image stays in _pictures. Behaviour does not change, including the pic2 == null path, so no new test is needed. Existing cache tests should still pass untouched. A similarly inaccurate comment about the 0.8 s looped timer in a menu window is also being corrected: missed ticks fire one per update, not dropped.